The door and lever tests don't check the hub that players actually walk through. Each one builds its own small scene: it spawns a gate, toggle, rotator, tap or fake wall at a spot near the pawn, and often fires it by calling its trigger directly. So nothing shows that the hub's own lever, gate plate and fake wall are wired up and reachable. I want these tests to use the pieces where the hub places them. The pawn should walk up and press Interact, or walk on or into them, so a broken hub layout or broken wiring fails a test.

Today every test in DoorTests calls WorldPlay.Start() and then builds its fixture with World.Spawned(World.ClosingGate/Toggle/Lever/Rotator/WaterStream/AnimatedTransform/PhysicsButton/FakeWall(...)) at positions relative to Ground. Several tests skip the pawn altogether. They call gate.Close(), rotator.Trigger() or trapdoor.Trigger() directly, and only the lever tests and the physical-button test put a lever at a fixed offset so that "press Interact" lands on it. These tests prove that the components behave in isolation. They say nothing about the hub, where the hub's lever drives the bars, the wheel and the tap, a plate opens a gate, and a fake wall sits in the pawn's path.

I'll switch the file to GameWorld.StartInHub(). I'll find each piece with Placed<T>(), which probably returns the single hub instance of that type, and move the pawn with world.GoBefore toward a known spot, World.LeverPosition or World.GatePlatePosition, or the wall's own position. The ZoneTests and TrapTests suites are moving the same way, so using the same helpers keeps the suites consistent. I could keep spawning and just also check the hub, but then the bespoke builders would keep standing in for the layout, and that layout is what I want to pin down.

The hub's one lever drives three things, so the separate lever-toggle, rotator and tap tests become one test. Standing 0.9 before the lever, the bars' OnObject is off and the stream is not emitting. After one press and 40 frames, OnObject is active, the bars' Target is at y 2, the wheel's Target faces 90 degrees, the stream emits and the tap's Knob sits at z 90. A second press turns the wheel to 180 and stops the water. After another 100 frames the bars have reset to off with Target at y 0. The second press comes while the bars are still on. I don't assert what the toggle does with that press, only that it ends up reset, because the reset is the behaviour I care about.

The gate test first asserts that the TriggerAnimatedTransform starts with NetworkisClosed true. The pawn then starts 2 before the gate plate, walks forward, and the test runs until the gate reports open, within 150 frames. The fake-wall test walks into the placed FakeWall, waits for its material alpha to drop below 1 and then for the wall to be destroyed. Then it checks that the pawn passes a point 1 beyond the wall. That point has to be read from the wall's transform before the walk starts, because the wall object is gone later. Every test that sets Move now clears it with "set Move 0 0" at the end.

Some coverage goes away, and I'm doing that on purpose: the closing gate's Blocker and bar heights, the rotator ignoring triggers while it turns and wrapping back to 0, the trapdoor refusing to retrigger within its duration, the physics button pressed from afar or by a dropped barrel, and the fake wall that stays solid. The hub probably doesn't place those variants. If the hub later places any of them, they should come back as hub tests. Whether the now-unused World builders can go is a separate cleanup, and it needs a look at other callers first. The file's header comment also needs to say that the pawn may walk on rather than interact.

Each test should pin down the hub wiring from the pawn's side. The first test checks that one press reaches all three of the lever's targets and that the toggle resets itself afterwards. The second checks that stepping on the plate opens the gate. The third checks that walking into the fake wall fades it, removes it and lets the pawn through.